The SFTP client's delete, list and upload operations check for existence, and upload creates the folder, using a path that already includes the root folder. The helpers they call probably add the root folder a second time. The check can then look at a different path from the one acted on, so real files may be reported missing or folders created in the wrong place. Each check should use the exact path the operation uses.

In the SFTP client, the delete path builds `tem` from `ClientInfo.RootFoler`, the remote folder and the file name. It then calls the class's own `FileExists(tem)`. Listing calls `DirectoryExists(tem)`, and upload calls `DirectoryExists`/`CreateFolder` on the rooted `tem`. The FTP counterpart is being fixed because its wrappers join `RootFoler` again onto an already rooted path. These SFTP wrappers probably do the same, which still needs a look. I will call `sftpClient.Exists(tem)` and `sftpClient.CreateDirectory(tem)` directly on the path I already hold. That keeps the check and the action on one string. Fixing the wrappers instead would change behaviour for callers that pass relative paths.

`Exists` does not tell a file from a directory, so a file sitting at a folder path would pass the list check. `CreateDirectory` probably creates only the last level, as the FTP comment notes for `CreateFolder`, so nested missing parents could still fail. Tests should use a non-empty `RootFoler` and check three things: deleting an existing file succeeds, listing an existing folder works, and upload creates the folder once under the root and not doubled.